When an index value is looked up through SQL, it is pasted into the query text with only its quotes doubled. A value like D\42 is then misread by MySQL, and the lookup misses. Values should reach the database exactly as they were read.

Today ExecuteDataset takes only the connection, the command type and the text. Every caller therefore has to bake its values into the SQL. The plug-in does that by replacing each placeholder with the value and doubling any apostrophes. That gives no protection against how a server reads a backslash, so MySQL turns D\42 into something else. The real fix is to send the values as command parameters, and this helper is where the command is built. I'm adding a trailing params string[] so that existing callers still compile unchanged. Each value becomes a parameter named @p0, @p1 and so on, in order, created through command.CreateParameter so that it stays provider-neutral.

ODBC ignores those names and binds by position to its ? markers, so the order of the values must match the order of the markers in the text. The caller has to rewrite its placeholders to ? for ODBC and MySQL and to @pN elsewhere. It also has to turn nulls into empty strings. With no values, the loop adds nothing and behaviour stays as before. A test should show that a value containing a backslash finds its row, and that a placeholder inside a longer quoted literal still matches.